Placing a call repeats, in its own slightly different way, the steps every other phone action goes through: checking that a phone is set up, showing the result, and refreshing the status. Because the copies can drift apart, call placing should behave exactly like the other actions, with one place owning that flow. Only a successful call should be added to the recent list.

Right now `PlaceCallAsync` repeats what `ActAsync` already does. It checks `AppState.Monitor.Client` and says `NotSetUp` if there's no client. Then it awaits `MakeCallAsync`, shows `result.Detail` on failure or clears the message on success, and calls `RefreshNow`. There's one real difference. On failure it returns early, before `RefreshNow`, so a failed call doesn't ask for fresh status while a failed button action does. `ActAsync` returns nothing, so the call path can't reuse it. It needs to know whether to record the number as recent.

I'll make `ActAsync` return `Task<bool>`, true only when the result is Ok. It will return false when there's no client. `PlaceCallAsync` then calls it with a lambda for `MakeCallAsync` and bails if it gets false. After that it only adds the number to recents, saves, and runs `ShowRecent`. The trailing `RefreshNow` goes, since `ActAsync` already refreshes.

A failed call will now trigger a refresh, which matches the other actions. Existing callers of `ActAsync`, like `ActionButton`, can probably ignore the bool, but I still need to check them. A test should confirm that a failed or unconfigured call adds no recent entry and that a successful one adds exactly one.